For mining-speed and walking-speed managers on a mine shaft, the super-manager effective value is chosen by checking experience against the bare number 0. This should be written against the named experience level (Expert) instead, so the intent is clear and does not rely on enum ordering.

In the MineShaft switch over profile.skill, the MiningSpeed and WalkingSpeed cases both check whether profile.experience equals 0. If it does, they overwrite profile.effective with Manager.instance.GetSuperManagerEffective(profile.skill) and then copy it into mineShaftBoost.miningSpeed or walkingSpeed. The literal 0 hides which tier gets the super-manager value. It also silently breaks if the Experience enum is reordered or its first member changes. The named member Experience.Expert says what is meant. I am assuming Expert is the tier that should get the super-manager value. I still need to check the enum definition to confirm Expert is the member at 0, so current behaviour stays the same.

I'm comparing against the named member rather than adding explicit enum values, because that keeps the check readable wherever it appears. Other skill cases or other classes may use the same 0 comparison and probably deserve the same treatment, so I'll search for them. A test should assign an Expert manager with each skill and confirm the boost takes the super-manager value. It should also confirm that non-Expert managers keep their own effective value.